Notification mail ignores the delivery settings in web.config when the site runs on Mono. Even when the smtp section sets the delivery method to drop messages into a pickup folder, mails still go out over the network, so test and staging setups cannot capture outgoing mail as files. The configured delivery method and pickup folder should be honoured, with a relative pickup folder resolved against the site's folder and not the process working directory.

Right now the mailer builds a plain SmtpClient in SendMail and relies on it to pick up everything from the system.net/mailSettings/smtp section. On Mono that constructor probably reads only the network part (host, port, credentials), so the deliveryMethod and specifiedPickupDirectory attributes never reach the client and it always tries to send over the network. Rather than branch on the runtime, I'll read the SmtpSection through ConfigurationManager once in the constructor, where the HttpContext is still available, and store the delivery method and pickup path in fields. SendMail then sets DeliveryMethod and PickupDirectoryLocation on each new client. Setting them by hand should also be harmless on .NET, because it just repeats what is configured.

The pickup location in config is usually relative, and SendMail probably runs off the request (it takes an object state, like a worker callback), so I resolve the path in the constructor with Request.PhysicalApplicationPath via Path.Combine. An absolute configured path passes through unchanged. If no location is set, I fall back to an empty string, which gives the application root. That only matters when the method is SpecifiedPickupDirectory. A test should check that a relative pickup folder lands under the site root, that an absolute one is kept as is, and that Network delivery still goes to the host.